When I strengthen a piece in the equipment enhance panel, the level-gain animation is supposed to play (for example "+ 1" on the level label). Instead it gets wiped out almost immediately and the panel just shows the new plain values, so the player never sees what the strengthen gained. The gain should stay visible after a successful strengthen. Switching to another piece should still show that piece's values cleanly.

The attribute display in UIEquipEnhanceAttPanel always ends by calling attAnimation.ShowValue with the current level and the main attribute values from GetMainAttValues. When a strengthen succeeds, the server's equip bag update arrives. OnEquimentChanged probably handles it first and starts the gain animation. The bag's own push then refreshes the panel, and that unconditional ShowValue overwrites the animation with static values. My fix is to skip ShowValue while attAnimation.IsPlaying(), so the gain stays on screen. I could instead reorder the handlers or suppress the bag push. But the push goes through a shared bag path, and guarding at the single place that clobbers the display is narrower. The catch is that a still-playing animation would now block the refresh when the player pages to a different piece. That would leave the previous piece's gain showing on the new piece. So both the previous-piece and next-piece handlers need to call attAnimation.Stop() before SetEquipInfo.

The test extends the equipment list feature test, where strengthen opens the enhance panel on equip_3101. It calls OnStrengthenBtnClicked on the attribute panel and answers the sent CG_Streng_Equip with a successful GC_UpDate_EquipBagInfo_List modify that puts key 801 at lv 6. Then it checks that attAnimation.LvLabel is active and reads "+ 1". That pins down that the gain survives the bag push that follows it.